In the generated blend results table, a row whose break value is empty breaks the layout. The "-/" placeholder for a missing break closes the table cell early, so the recovery value that follows lands outside the cell and the columns shift. This happens for the separate, converge, separate-3 and converge-3 blends. Break and recovery should always share one cell, whether or not a break value exists.

Each blend block builds a cell in `partialRow` as a break segment followed by a recovery segment. When `SeparateBreak`, `ConvergeBreak`, `SeparateBreak3` or `ConvergeBreak3` is an empty string, the code appends the black "-/" span and then `</td>`. The recovery segment is written after that, so the cell is closed before recovery is written. The comment above the first branch says both branches close the cell themselves, which is probably where the mistake came from. Only the recovery segment, which is last, should write `</td>`.

The fix is to drop `</td>` from the four empty-break placeholders and keep the "-/" span, so the cell is closed in one place only. I also need to rewrite the comment to say so. I still need to check that the non-empty break branches don't emit `</td>` either, and that every recovery path, including an empty recovery, closes the cell exactly once. A test should render a blend with an empty break and a present recovery, then check that each row has matched `<td>`/`</td>` pairs and the expected column count.